Several places in the mesh object code carry casts that do nothing, mostly `null` cast to a parameter type, such as `(GraphNode)null` in constructor chaining. They clutter the code and trip redundant-cast analyzer warnings, which hides warnings that matter. The same pattern appears in other top-level object, diagnostic and export code. I want these casts gone wherever overload resolution does not need them, with no change in behaviour: the same constructors and overloads are called, and they receive the same arguments.

In this file the casts sit in three kinds of places. Both the parameterless `VPGAMeshObject` constructor and the `IwMesh` constructor chain to `this((GraphNode)null)`. The plane-intersection code builds a `CacheVertexPrimitive((SolverCacheBase)null, planeOrigin, 0)`. The reference-face mesh is created with `new ShadedGraphicsCacheMesh((ShaderIBMesh)null, ...)`. Each cast only names the type of a `null` argument. If the compiler already picks the same overload without it, the cast is noise, and the analyzer reports it as such.

The risk is overload resolution, not runtime behaviour. `VPGAMeshObject` has five constructors. A bare `null` could also match the `IwMesh` constructor, whose `generateUniqueIDs` has a default. As I understand the C# rules, a candidate that needs no default arguments beats one that does, so the `GraphNode` constructor should still win. I still need to confirm that none of the other constructors takes a single reference parameter. A second one-argument constructor would make the call ambiguous, or would quietly bind it somewhere else. The same check applies to the `CacheVertexPrimitive` and `ShadedGraphicsCacheMesh` constructors. I am doing this by hand rather than with a blanket fix, so each site where a cast really does steer overload choice can keep its cast. I apply the same cleanup to the sibling files, such as the `MaterialInstances`, `Parent` and `context` casts to `GraphNode`.

The real test is that the build compiles without new ambiguity errors and the redundant-cast warnings for these lines are gone. Beyond that, it helps to check that the parameterless constructor still applies the default colours. It also helps to check that the mesh constructor still skips name, colour and material setup inside a database operation. That shows both constructors still chain to the same target.